The battleship scripts carry leftover clutter: redundant parentheses around single expressions, a needless cast of a SpriteRenderer to Renderer before taking its material, and "as GameObject" after generic Instantiate calls. It makes the code noisier to read and maintain. The wanted outcome is cleaner code that behaves exactly the same.

In BrirarelPlayDeglingos, the lookup that decides whether to turn the search around wraps ValeurCaseActuelle in parentheses before calling ToString. The ship-colouring code in Initialisation casts the SpriteRenderer from GetComponent to Renderer just to read material. SpriteRenderer already derives from Renderer, so the property is there without the cast. Both forms compile to the same thing and only add reading noise.

The same clutter shows up elsewhere. Definitf has parenthesised assignments. bataille puts "as GameObject" after Instantiate calls whose prefab fields are probably typed GameObject already, so the generic overload returns GameObject and the cast does nothing. I should confirm each field's type before dropping the cast, because a field typed Object would make the removal a compile error. Nothing else about behaviour changes: the same names are looked up, the same colours are set, the same objects are created. The check is that the project still compiles and a play-through looks unchanged, rather than any new test.